Saving a session or experiment configuration breaks when a user types certain characters into free-text fields. A signal name, unit, formula, sheet title, tool legend, keyboard-entry name or unit, or a linked TP file path that contains characters such as <, > or & is written into the saved XML unchanged. The file is then malformed and cannot be reopened. Formulas like "a<b" and units or paths with an ampersand are common, so users lose work. Saving should always produce a well-formed file, and reloading it should restore exactly the text the user entered.

The save routines build their XML by hand. Each value goes to SW.WriteLine between an opening and a closing tag through plain string concatenation. That works for the numeric, boolean and enum fields, whose ToString output contains no markup characters. It fails for the user-editable text. In the manual table section these are NomSignalComplet, Unite and Formule. In the sensor section they are Nom, Formule, Unite, Unite2 and Virtuel.strUnite. The acquisition section has ClavierNom and ClavierUnite. Each generator's Formule (main, SA0, SA1) has the same problem, as do TitreFeuille for sheets, strLegende for tools, and the Convert_TP_String output written into FILES_TP. All of these are copied verbatim. A formula containing "<" or a path containing "&" produces markup the parser rejects.

The fix that fits the existing style is to escape each free-text value at the point it is written. System.Security.SecurityElement.Escape already converts <, >, &, " and ' into their entity forms. It needs only an extra using directive, and every WriteLine keeps its shape. I considered rewriting the writer around XmlWriter. That would be cleaner, but it touches every line of several large methods and risks changing the output layout that older readers expect. Wrapping values in CDATA would still break on a value containing "]]>". It would also change how the values look in the file. Targeted escaping changes only the characters that were already producing invalid output.

I leave numeric and enum fields alone on purpose. Escaping them would add noise and protect against nothing. I apply the escaping only to string-typed fields that a user can type into or that come from file paths.

On nulls: several of these fields were written with .ToString(), which would throw on a null string. Escape returns null for null input, and concatenating null gives an empty element. So a null now saves as empty instead of aborting the save. strLegende already has its own guard that replaces null or empty with "", and that stays as it is. The fields that were concatenated without ToString, such as Info.Unite and the manual Formule, already behaved this way for null, so nothing changes for them. Text with no special characters is written exactly as before, so files from simple sessions are byte-identical.

The loading side still needs a look. If it reads these files with XmlDocument or XmlReader, the entities are decoded automatically and the round trip is correct. If any reader extracts values by searching for tag strings, it will now return "&lt;" and similar. It would then have to unescape, or be moved onto a real XML parser. Probably similar hand-built XML writers exist elsewhere in the project and should be checked for the same issue. Files saved by earlier versions that contain raw special characters were already unreadable, so they are no worse off.

A test should save a configuration where a formula is "a<b & c>d", a unit contains a quote and an apostrophe, a sheet title and legend contain ampersands, and a TP file path contains "&". It should confirm that the resulting file parses as XML. It should reload it and assert that every field comes back character-for-character identical. A second case should confirm that a configuration with only plain text produces unchanged output and reloads as before.